The serialization code in Core.Rdl.Serialization imports the nested namespace PageReportModel.DV.ValueAggregateEncoding so it can name DetailEncoding.GroupType directly. This makes names ambiguous and clutters the usings. The field should say exactly which type it means without changing the stored value.

Right now the file imports GrapeCity.QuaveRen.PageReportModel.DV.ValueAggregateEncoding so that DetailGroupType can be declared as DetailEncoding.GroupType. Pulling a whole nested namespace in for one type probably exposes names that clash with others in the serialization namespace. Sibling files here get around such clashes with aliases, for example the new TickMark alias. My fix is to drop that using, import GrapeCity.QuaveRen.PageReportModel, and declare the field as ValueAggregateEncoding.DetailEncoding.GroupType. The DV using stays because PlotChartSubtype and SortType still need it. It is the same type, so field layout and serialized values do not change.

I could add another alias instead. But qualifying the name at its one use keeps the dependency visible and the usings short. Other files in the namespace probably need their usings adjusted too; one already gains a DV import. The build is the main check. A round-trip serialization test on a plot chart with a detail group type would confirm the value still persists.